The dance-effect test gets into the play step by writing a value into the designed dance data and firing the play-dance signal by hand. That skips the real clicks a player makes. The test should reach the play step the way a player does, so it checks actual behaviour and not faked internal state.

The effect test takes the show from ShowTests.InTheShow(). It then sets data.designDanceDataArray[0] = 3 directly and dispatches ProcessDanceStepSignal with DanceStep.PlayDance. Both steps reach into internals. They could hide breakage in the real flow of designing the stage, choosing moves and switching to play. ShowTests already has a Perform helper that clicks through that flow, but it is private and always starts a fresh show. Here I already hold a Play and have checked the effect sound and the curtain behaviour on it, so I need the helper to continue an existing show.

So I make Perform internal and give it an optional Play that falls back to InTheShow(). Existing callers keep working, and here I call ShowTests.Perform(p). The poke into the design array can go, since choosing moves probably fills it. The test should still pin down that the button does nothing before the play step. After the play step and one second of waiting, canPlayDanceEffect should be true.